The point race test files each carry their own private helper for starting a race. Each helper sets the controller to PointRace with the human as 1002, sets the player count, builds the scene, adjusts the phase lengths, then starts it and runs the opening. The copies have already drifted apart: one fixes the begin phase at 20 seconds, while another defaults every phase and the player count. I want a single shared way to start a point race with a given player count and given phase lengths, so every test sets up a race the same way and a setup fix only has to be made once.

Right now the point race tests and the feedback view tests each have a static Race helper. Both call MatchScene.Controller(GameMode.PointRace, 1002), set PlayerManager.playerMaxCount, build ModeScene.PointRace(), write GAME_PHASE_BEGIN and sometimes GAME_PHASE_CRAZY and GAME_PHASE_FIGHT on s.pointRace, then return s.Start().RunOpening(). The point race copy defaults to begin 2, crazy 2, fight 4 and four players. The feedback copy takes only a player count and always sets begin to 20, leaving crazy and fight at whatever the scene sets by default. Neither is reusable from the other file, and the ModeScene helper class, which already builds these scenes, is the natural home.

I plan a static factory on ModeScene that takes the player count first, because it matters to every caller, then begin, then crazy and fight with defaults. For the defaults I'd choose long phases of 30 and 60 seconds, so a test that only cares about the begin phase does not fall into Crazy or Fight partway through. Begin stays required on purpose, so every test states how long its opening phase lasts. Inside ModeScene I can call PointRace() without the class prefix.

Every call site must now spell out what it used to get from defaults. The first point race test becomes Race(4, 2f, 2f, 4f). The fight-phase test passes 0.1, 0.1, 20 and the twelve-player ranking test passes 0.1, 0.1, 0.2. The gold buff and revive tests give only a begin of 10 and 60. Before, those two also got the helper's crazy 2 and fight 4. Now they get the new 30 and 60. They should not depend on this, since both stay in the begin phase, but I should check that the revive loop stays inside 60 seconds. The feedback tests become Race(4, 20f) and Race(1, 20f). Here crazy and fight are now set explicitly, where before the scene's own values applied. The using Utils lines in the point race and mode test files look unused afterwards, so I'll drop them, and likewise the TMPro import in ModeScene.

No new test is needed. The existing tests already cover the phase transitions, and they pin the helper down if all of them still pass with the explicit arguments. In particular, the fight-phase test's assertion of PointRaceScenePhase.Fight after 0.3 seconds confirms the phase lengths are applied before Start.